Parts of this form's code are hard to read, and some names say the opposite of what they mean. When a settings file is loaded, the per-line flag is called "readingError" but is set when a line was read successfully. The terrain image setup uses names like "newBmp1" and "ret" that blur the source and target bitmaps. There is also a stray "00" literal and an unneeded cast in the norma percentage. Please tidy these so the code says what it does, with no change to what it does.

The file-loading loop reads one line at a time. It tries the text controls, then CounterList, then ComboBoxList, then form2.addAddTrap. Anything still unclaimed and non-empty is appended to OtherStatus. The flag that ties these steps together is called readingError. It starts false and is set to true whenever a control takes the line, and addAddTrap's return value, which per the comment reports whether it took the line, is stored in it. So "true" means "handled", not "error". Anyone reading `if (!readingError)` would think the branch runs when there was no error, when it really runs when no one has consumed the line yet. The comment above it, 読み込み済みのフラグ, already calls it a "read already" flag, so the name is the odd one out.

I could flip the flag's meaning to something like "unmatched", starting true and cleared on a match. That would touch every assignment and condition and invert the addAddTrap result, which adds risk for no gain. Renaming it to alreadyRead keeps every true/false as it is and matches both the Japanese comment and addAddTrap's contract. The control flow and what ends up in OtherStatus stay exactly the same.

In the terrain editor setup, the loaded file goes into newBmp1 and the 24bpp working copy goes into the field newBmp. The two names differ by one digit while playing opposite roles: one is the source that gets disposed, the other is the result that is kept. I'll call the source srcBmp. The Graphics object is named ret, which reads like a return value, so g is the plainer choice. The drawing call, the 24bpp format the x * 3 offset relies on, and the dispose of the source all stay as they are.

In the run-length encoder, `old >= 00` is just zero written oddly. It could make a reader wonder about octal or a typo. Writing 0 is the same comparison. The bound on Length, the 4095 limit, and the ushort packing are untouched.

The percentage line casts 100 to decimal before multiplying. NormaCount and SuikaCount are read through .Value, so they are probably NumericUpDown controls like the ones in CounterList, whose Value is decimal. I should confirm that on form2. If so, `100 * decimal` already promotes to decimal, so the cast does nothing. The division still happens in decimal and the (int) cast still truncates, so 15 of 20 still gives 75. The zero-count case that shows "---%" is handled by the else branch after this line, so division by zero is still avoided. If either field turned out to be an integer type, dropping the cast would make the division integer before truncation. The multiply comes first, so the result would still match for non-negative counts, but I want the type confirmed rather than assumed.

Nothing outside this file needs to change, since every renamed item is a local variable. For tests, the goal is to pin down that behaviour is unchanged. Load a settings file with lines for a text control, a counter outside its Minimum/Maximum, a combo index out of range, an extra-trap line, and an unmatched line. Check the clamped values, the trap registration, and that only the unmatched line lands in OtherStatus. Check the NP label for 15/20 and for a count of zero. Load a non-24bpp image and confirm the working bitmap is 24bpp at the source's pixel size. Confirm the encoded terrain data is byte-for-byte the same as before.